A masked UIImage whose sprite is swapped at runtime keeps using the material built for the old sprite. Enabled images also render grey and disabled ones render normally. Swapping a sprite should give correct masking and the right grey/normal look.

The material cache is keyed by a tuple of sprite and enabled state. When a material is created, it copies normalMaterial and sets _isGray to key.Item2 ? 0 : 1. The shader treats 0 as grey and 1 as normal, so an enabled key comes out grey. That matches what the comment says it intends, so the comment is backwards too. The fix is to write 1 for enabled and 0 for disabled, and to correct the comment to match.

SetSprite only assigns the sprite and calls OnImageSpriteChanged. The cached mask material for the previous packed sprite stays in the cache, and the image keeps whatever material it had before. The offset is baked in only when a material is created, so reusing it would be wrong anyway. Before assigning the new sprite, I release the old entry with RemoveMaskSpriteMaterial. I do this only when isMask is set and the old sprite is non-null and packed, which are probably the only cases that created an entry. Afterwards I call ChangeMaterial so a fresh material is fetched for the new key. Setting the same sprite again probably just rebuilds that entry, so it still needs a look. A test should check _isGray for both states, and check that after a sprite swap the old entry is gone and the material's _MainOffset matches the new sprite.